The hardware-send test for port 1 does not prove that transmission really halts once the hardware send mode reads back as off. Its final check, that port 2's receive count is below 100005, passes almost regardless. The test should confirm that frames stop arriving on port 2 after the stop.

Right now the test queues a frame, ticks the port 1 hardware send-count box with a value of 5, and starts hardware send. It then reads the mode back through CANFD_GetCANHWSendMode and asserts 0. After a 300 ms pump it only checks that txtRecvMsg_P2_RecvCnt parses to something under 100005. That bound says nothing about whether the device keeps transmitting after the mode drops to 0. A send that never stops would still pass as long as the count stayed below that figure.

I want the check to test for a halt directly. I will pump, take the count, pump another 300 ms, and require the text to be unchanged. Comparing the strings avoids parsing and any arbitrary ceiling. I am also raising the frame's last parameter from "1" to "20". It is probably the per-frame cycle or gap, so frames would be spaced out, and a send that is still running would raise the count during the second window instead of finishing unseen. The risk is timing: the first 300 ms pump has to be long enough for frames already in flight to reach the grid. Otherwise a late frame could make the test fail even though sending stopped correctly.